Several pages in GardaRia.KOLKaP refer to the collaboration row types through the short name `Wspolpraca`. That name probably now clashes with another `Wspolpraca` visible in the same namespace, so the project stops building. The references should point unambiguously at the row types under `Class`.

This page reads `Session["WSP_CP_ROW"]` and casts it to `Wspolpraca.WspolpracaCPRow` in two places: the rights check and the handler that merges and writes back rights. Other pages do the same for `WSP_CP_ROW` and `ROZW_CP_ROW`. In some places the cast already uses the full `GardaRia.KOLKaP.Class.Wspolpraca.WspolpracaCPRow` while the declared type uses the short form, which confirms where the type lives. Inside `namespace GardaRia.KOLKaP`, C# looks up `Wspolpraca` in the enclosing namespace before it consults using directives. A competing `Wspolpraca` there probably wins that lookup and breaks the short form.

I'll qualify the name as `Class.Wspolpraca...` rather than adding a using alias. That prefix resolves relative to the enclosing namespace and matches the existing `Class.Etap` style. Other pages need the same edit, including `RozwiazaniaCPRow`. Behaviour must stay identical: same session objects, same casts. A test should confirm the project compiles and that these pages still read and update the session row without an invalid cast.